The codebase has a handful of misspelled identifiers. Examples are a local called `drawedLength` in the GDI text-on-polyline drawing code, `soluion` in label placement, `CropOpenCountour`, `ProcessRectangeCommand`/`WriteRectangeCommand`, and `gridThreshhold`. They make the code harder to read and search. I'd like them corrected to proper English spellings. Behaviour must stay exactly the same.

In the GDI painter, the loop that lays text along a polyline declares a float `drawedLength`. It is assigned by one of two `DrawTextSubstringOnLineSegment` calls. The first handles a multi-glyph run when `endingGlyph > currentChar`. The second handles a single character. The value is then used to advance `polylineWalker.MoveBy`, negated when `forwardDirection` is false. I'm renaming it to `drawnLength`. It is a local, so only its declaration, the two assignments and the `MoveBy` call change. The control flow and the sign handling stay as they are.

The same cleanup covers other files, all as pure renames. `CropOpenCountour` becomes `CropOpenContour`. `soluion` becomes `solution`. The two "Rectange" command methods gain their missing letter. `gridThreshhold` becomes `gridThreshold`. That variable is already an int, so I'm also dropping the redundant `(int)` casts around it in the longitude loop. The integer arithmetic is unchanged. The renamed methods are private, so their call sites are in the same files. It is still worth building the solution to confirm nothing else references them. No new test is needed; the existing painting and label tests should pass unchanged.